Every place that logs an exception through CYVIVEXKernel.LogException first casts its ErrorCodes value to int. This happens in the system settings initializer, the system objects initializer and the database maintenance manager. The cast is noise repeated at each call site. It also throws away the enum type at the point where the error is reported, so a caller could pass any integer. Callers should hand over the ErrorCodes value directly, with the logged error code and the logging behaviour unchanged.

Right now each catch block calls CYVIVEXKernel.LogException with (int)ErrorCodes.SOMETHING, then this, then the caught exception. In this file that covers InitializeSystemSettings, InitializeSystemStrings, InitializeDateTimeFormat and InitializeFilePath. The same pattern appears in the system objects initializer and in the DB maintenance cleanup path. The cast exists only because the logging entry point takes an int. The fix belongs in the signature, so callers can pass the enum unchanged.

I prefer to have LogException accept ErrorCodes, or add an overload that does, over keeping the cast everywhere. The logger can convert to int internally if it stores or formats a number. That keeps the numeric value identical to what is logged today.

If I add an overload and keep the int version, I need to check that a bare ErrorCodes argument resolves to the new overload and doesn't trip over ambiguity. If I replace the int version, every remaining call site across the project that passes a plain int has to change too. Those calls probably still need a look, since several other files are being touched.

The fallback returns after the catch blocks stay as they are: false in the settings and strings initializers, null in GetSystemObjects. A test should log through the enum path and assert that the recorded code equals the enum's integer value. That pins down that removing the cast leaves the logged output the same.